The X axis of the map control is drawn in a strip at the bottom, starting at the client area's height. It should sit in a strip of the axis width along the top edge, above the image, so the axis and data line up where readers expect them.

Right now, when the X axis is shown, the paint code hands XAxis.Draw a rectangle that starts at xCenter horizontally (10 or 0, matching the Y axis offset) and at clientRect.Height vertically. It spans ClientRectangle.Width minus xCenter and is _axisWidth tall, so the axis lands below the plotted area. The comment in the Y axis branch is also vague: it says only that the X axis "uses _axisWidth pixels of height". The fix is to put the rectangle's top at 0 and keep its x, width and height. I will also reword the comment to say the X axis takes a strip of _axisWidth pixels on top.

I leave the horizontal offset and the clientRect.Width adjustment alone. I still need to check whether clientRect or the image origin is shifted down by _axisWidth elsewhere. If not, the axis strip could overlap the top of the image or the Y axis strip. The test should paint the control through OnPaint into a white bitmap and check that a pixel in the top row, for example (200, 0), has the SystemColors.ControlText color. The existing image-pixel assertion should keep passing.